In BasicView, touch and mouse input is sometimes handled more than once in a single frame. This can double-fire taps and button presses. Separately, delayed sound playback in playSound calls PlayOneShot on the view's own audio rather than on the sound player's audio. Input should be processed once per frame, and delayed sounds should play through the sound player.

The input block reads Input.mousePosition and checks Input.GetMouseButtonDown(0) whenever isFocused is true. The method it sits in probably runs more than once per frame, as OnGUI does for its layout and repaint events. Each extra run repeats the down/tap handling, so downPos, tapPos and downTime can be recorded twice and a tap can fire twice. Checking the event type would not help, since Input state is per-frame and not per-event. So I keep a private inputFrame, initialised to -1 so the first frame always passes. Input is handled only when it differs from Time.frameCount, and it is updated as soon as handling starts. A test should confirm that one click yields one tap even when the method runs several times in one frame.

In playSound, the delayed branch waits with WaitForSeconds and then calls audio.PlayOneShot on this view's component. The sound should instead come from soundPlayer.audio, which probably holds the source the rest of the sound handling uses. How soundPlayer is initialised still needs a look, to make sure it is non-null by the time the coroutine resumes.